When this element is applied to a matching target, the target's width and height are changed, and HR is meant to restore them afterward. Today HR writes back the values this element imposed, not the ones the target had before, so the target keeps the substituted size after the restore. HR should return the target to its own earlier width and height.

Today, for a target whose name matches JZD.B(10072), the first block overwrites the target's width and height attributes (JZD.B(10003) and JZD.B(10014)) with this element's values, or with the fallback JZD.B(10085) when this element has none. Only after that does the second block, under the same name check, copy the target's width and height into savedWidth and savedHeight. By then those attributes already hold the substituted values. The comment there says as much: HR writes back what the block above just wrote, so the restore does nothing.

The fix is to take the snapshot before anything is written. I'm moving the two reads into the first block, ahead of its SetAttribute calls, and leaving the second block's conditional overrides unchanged. Moving the capture is cleaner than re-reading or rebuilding the values later, and it keeps the save and the overwrite next to each other. One edge case: a target with no width or height probably gives back an empty string from GetAttribute. I still need to check how HR handles that. It should not end up writing an empty attribute where the target had none. A test should apply the element to a target with known width and height, run HR, and assert the original values come back. It should do this both when this element sets its own size and when it falls back to the default.